Wave data can now list "Bubble" monsters, but the monster manager's spawn code does not recognise that name, so bubbles probably never appear. They should spawn from the object pool in both spawn paths. A wave containing bubbles must still be able to finish, even though bursting a bubble on the vehicle earns no kill.

The monster manager picks what to spawn with a switch on the monster name. It has two such switches, one with the "Heart" case and one ending with "Jumper3". Each case takes an object from ObjectPool.instance.getPoolObject by name and index and sets its scale from wavenow.monster[number].size. Some cases also decrement countmonsterwave. "Bubble" is in neither switch, so a wave entry with that name probably spawns nothing useful. I add a "Bubble" case to both switches, taking pool entry 21 and scaling by the size with no extra factor. Other monsters use factors such as 0.78 or 1.14.

The tricky part is the wave count. A bubble that bursts on the vehicle counts no kill, so I decrement countmonsterwave when it spawns, as the other non-kill cases do. Otherwise the wave would wait forever for a kill that never comes.

The pool still needs a "Bubble" entry at index 21, and the bubble needs its own behaviour script. A test should pin three things: a wave holding bubbles completes, the bubble's scale equals its size, and both spawn paths produce it.